In the services code, a couple of small helper methods store a result in a local variable only to return it on the next line. This adds noise without adding meaning. Tidy them so each returns its expression directly, keeping behaviour exactly the same and making the code easier to read.

Two private static helpers follow the same pattern. CreateCacheKeyDictionaryFromItem<T> builds a dictionary keyed by the company key plus GetCacheKey(objectToSave), puts it into retVal and then returns retVal. The helper that reads the single generic type argument puts typeof(T).GenericTypeArguments.SingleOrDefault() into type and then returns type. Neither local is used anywhere else, and neither name adds anything, so I return the expressions directly. In the dictionary helper, companyKey stays a local because it is used inside the key concatenation and naming it still reads clearly.

This is a pure refactor. The order of evaluation, GetCompanyKey running before GetCacheKey, is the same. The SingleOrDefault comment still applies: a non-generic type gives null and more than one type argument throws. No callers need to change. If any are missing, a test should check that the cache key is the company prefix followed by the item key, and that the type-argument helper returns null for a non-generic type.